Pressing the page-left or page-right control in the media list does not move the list properly. The grid should scroll to the neighbouring page, the page indicator dot should follow, the page that was left should go away, and moving past either end should wrap around. Users browsing longer media folders need this to reach later items.

Today ReceiveMoveLeftPage and ReceiveMoveRightPage change mCurrentPage first, wrapping it with TotalPageNum, and then call ScrollToPage(mCurrentPage). ScrollToPage probably updates mCurrentPage itself and works from the old value, for example to skip a move to the page it thinks is already current, or to tear down the previous page and switch the indicator toggle. Because the handlers overwrite the index early, ScrollToPage sees the target as the current page, and the move goes wrong. I should still check ScrollToPage to confirm exactly how. The fix is to compute the target in a local variable, apply the same wrap, and pass it in, leaving mCurrentPage alone so ScrollToPage stays the only place that changes it. I prefer that to having ScrollToPage re-derive the old page some other way. The case where TotalPageNum is 0 behaves as before: the target stays -1 and nothing scrolls.

The test should use a folder with enough films for two pages. After one move right, the grid's x position should drop, Point_1 should be on, and Page_0 should be gone. A second move right should wrap back to the first x position and turn Point_0 on. A move left from page 0 should then wrap to Page_1, with Page_0 removed again.